The span lengths dialog has no row model that the grid can bind to and validate. When users type span lengths that are not numbers, or are zero or negative, nothing catches them. Each row should report whether its length is usable, and the grid should refresh as it is edited.

Right now this file ends after the dialog class, and nothing gives a span-lengths row a bindable shape. A grid showing span number and length needs a row object that raises change notifications when a cell is edited. It also needs a way to ask whether the row is acceptable. The other input dialogs (depths, displacement factors, soil springs, report sizes) are getting the same kind of small data class. So I follow that pattern: string-backed properties so the user's raw text survives editing, INotifyPropertyChanged, and a read-only Valid property.

For SpanLengthsData, Valid holds only if SpanLength parses as a double and is greater than zero. A span cannot have zero or negative length. SpanNo is a label and goes unchecked. A null or empty string fails TryParse, so blank rows are invalid. Valid raises no change notification of its own. Whatever code reads it probably checks it on demand, and those callers still need a look. Tests should pin down "0", "-1", "abc", an empty value, and a positive decimal, plus that each setter fires PropertyChanged with the right name.